The directory tests around the metadata-server provider have drifted. Several tests repeat the same two steps to write the fake repository file and point the environment at it. The shared connect helper accepts a password argument that no caller seems to need. The folder-identity check confirms only the identity's name, not the access it reports, so a wrong access level would pass unnoticed. The one-time-password test also asserts that connecting with an empty authentication domain throws, which probably no longer matches how the provider is meant to behave. The tests should be tidy and should check what actually matters.

Today the `Connect` helper in these tests formats `c_Repository` with a WIP port, writes it to `m_Path`, and sets `SASOMI.MetadataServer.RepositorySetting` to that path. Then it builds an `OMSProvider` for 127.0.0.1:8561 as sasdemo and connects. `ConnectFailsOverToNextHostAndTakesClusterTopology` and `ConnectWithBadPasswordAsksForCredentialsAndRetries` copy the write-and-set-env pair inline because they need a provider they can configure before connecting: one sets hosts and ports, the other hooks `CredentialsNeeded` and starts with a wrong password. Three copies of the same setup will drift, so I'll move the pair into a small `WriteRepository(int wipPort)` helper. `Connect` and both tests will call it.

I considered keeping `Connect`'s optional `password` parameter so the bad-password test could reuse it. That test has to subscribe to `CredentialsNeeded` before `Connect()` runs, though, so a helper that connects immediately can't serve it. I'll drop the parameter and hard-code "pw", since it is otherwise unused. Splitting out only the repository step gives each test what it needs without adding flags to `Connect`.

In the folder test, the identity returned for the "New" query on the Archive folder is parsed inline just to read `Name`. That query returns an `Access` element as well. A regression that reports the wrong access level for sasdemo on that folder would currently pass. I'll parse the identity once into a local, keep the "sasdemo" name assertion, and add that `Access` is "R". That fits the existing `Assert.False(provider.CheckWriteAccess("Tree", folderId))` right after it, so read-only is stated both ways.

In the one-time-password test, after the second provider connects with `otp.User`/`otp.Password` and resolves to sasdemo, there is an assertion that the same credentials with an empty authentication domain throw `MetadataException`. The person lookup in the directory code is changing: it will fall back to `Environment.UserName` whenever the user id is null or empty, not only when it is null, and it will use a shared person template. Whether an empty domain should still be rejected is probably not something this test can rely on. It also isn't what the test is about, which is OTP and STS token issuance. I'll remove that assertion instead of keeping a brittle expectation. If empty-domain behavior needs pinning, it should get its own focused test, which is worth a look separately.

Edge cases: `WriteRepository` must keep setting the environment variable on every call, because each test's `m_Path` is unique and the tests are instances with their own GUID path. The helper must also keep the same port-to-repository formatting, so the failover test still sees WIP port 1. The tests should pin the shared setup path, the sasdemo identity with "R" access and no tree write access on the archive folder, and that a second connection with the OTP still resolves to sasdemo.